The matte generator wash source enum only exposes its long kMatteGenWashSource names. Other code and configuration refer to sources by short names such as Key1, Key2, Box, Wipes, Util1 and Util2, and these cannot be resolved today. Short names that callers can use are needed.

Today the enum ends at kMatteGenWashSourceMax, which aliases kMatteGenWashSourceKeyerWipe2. The comment says Max is the last real source, so loops run from None to Max inclusive and All stays outside that range. Code written against the shorter names has nothing to bind to. I am adding them as aliases inside the same enum rather than as a second enum or a mapping table. That way they keep the same type and values, and existing switch statements and comparisons keep working. Box, Key1, KeyerWipe2, Util1 and Util2 point straight at their long counterparts, so they cannot drift.

Key2 and Wipes have no long counterpart, so they get explicit values 11 and 12. I still need to check those numbers against All and every existing member, and against Max, so the None-to-Max loops do not start visiting them by accident or collide with another source. Callers that switch on this enum may need cases for the two new values. A test should pin each alias to its long name, and pin Key2 and Wipes to 11 and 12.